The keyboard and gamepad "new press" checks in the input state class contain the same player-resolution logic twice. Each one handles a specific controlling player, or else scans players One through Four by calling itself recursively. This duplication means any fix has to be made in two places. The hard-coded four-player chain also ignores the class's own limit on how many inputs it tracks. I want both checks to share one implementation of "which player pressed it". Callers should see the same results for a real press, and the reported player index should be predictable when nothing was pressed.

Today `IsNewKeyPress` and `IsNewButtonPress` have the same structure. If `controllingPlayer` has a value, each sets `playerIndex` to it and compares current and last state at that index: `IsKeyDown`/`IsKeyUp` for keys, `IsButtonDown`/`IsButtonUp` for buttons. Otherwise each calls itself for `PlayerIndex.One` through `Four`, joined with `||`. The only real difference is the press test. A side effect of the `||` chain is that when nothing is pressed, `playerIndex` ends up as `Four`, simply because the last recursive call assigned it.

I plan to pull the shared part into one private helper that takes the press test as a `Func<int, bool>` over the player slot. Each public method then just passes a lambda capturing `key` or `button`. I considered keeping the recursion and sharing only the comparison, but the recursive four-way chain is exactly what hard-codes the player count. A loop from `PlayerIndex.One` while the index is below `MaxInputs` removes that and reads more plainly. `MaxInputs` is referenced here, and it is probably the same constant that sizes the state arrays; I should confirm that. I need `using System` for `Func`.

The edge case is the no-press outcome. The loop would leave `playerIndex` one past the last slot, which is not a meaningful player. So I set it to `PlayerIndex.One` before returning false. That differs from the old `Four`. Callers should only read `playerIndex` when the result is true, but I still need to check that none rely on the old value. A test should cover several cases:
- A press by a specific controlling player returns true with that index.
- A press on slot two with no controlling player returns true and reports `Two`.
- A press by a different player than the controlling one returns false.
- With no press at all, the result is false and the index is `One`.